The character select page no longer matches the rest of the game. What used to be the "normal" game mode is now battle mode. The character list now announces the centred character as character-info messages, with the same payload as before. Because the select page still checks for the old mode and listens for the old message, its buttons, its select handling and the selected character's info panel do not line up with what the lobby and the list now send. The page should work in battle mode exactly as it did in normal mode, and it should follow the list again.

The select page branches on the game mode in four places. It does so in the initial setup that shows ButtonSelect and hides ButtonSelectVS. It does so in the select-button handler that checks isSelectState. It does so in the button refresh, which treats normal and tag match alike. It also does so in the branch that runs only when the mode is neither normal nor 1on1. All four test GameMode.Mode_Normal. Elsewhere the project now speaks of GameMode.Mode_Battle. GameConfig pays battle rewards and rank score on Mode_Battle, alongside 1on1, tag match and world tour. So the old value is the one this page must stop using.

The message handler has the same problem. It reacts to UIMessageDefine.CharacterSelect and reads param1 as the character number and param2 as the slot. It stores these in currentSelectCharacterIndex and currentSelectCharacterSlot and then calls SetSelectCharacterInfo. The character scroll view now says it announces the centred character as CharacterInfo, with param1 the character No and param2 the slot, for the lobby panels and this page. It announces SelectCharacter only for the training popup. If the page kept its old message, it would probably never refresh when the list scrolls. The payload layout is unchanged, so only the ID the page listens for has to move, along with the comment that names it.

I will rename the references rather than accept both old and new names. The meaning of each branch stays exactly the same, only under the new names. A dual check would keep a dead mode name alive. I still need to search the rest of the project for any leftover Mode_Normal or CharacterSelect use.

A test should check these cases. In battle mode the page shows ButtonSelect and not ButtonSelectVS. Scrolling the list updates the selected character's info and slot. The tag match and 1on1 paths behave as before.